Opening the edit page of a DiscountByProduct promotion fails when the product it was saved with has since been deleted from the catalog. The page should open normally and show the product as "Not Selected", so an admin can pick a new product or remove the rule.

The controller reads ReduceType and ProductId from the saved promotion. When selectedProduct has a value, it looks the name up in IProductRepository.Products with Where(...).First(). The code's own comment notes that First() throws if the saved product no longer exists, so a deleted product breaks the whole edit page. I could switch to FirstOrDefault and null-check the name. But then ViewData["SelectedProduct"] would still carry an id that points nowhere. Clearing selectedProduct to null before the existing block is cleaner. The view then takes the same path as a promotion with no product at all, presumably rendering "Not Selected". The existence check is a simple Any against the repository, and the stale comment goes away.

A test should create a product discount rule on a catalog product and then delete that product through the products Delete endpoint. It should then assert that the promotion page text contains "each cart line of the product Not Selected". Finally it should delete the rule so no state leaks between tests.